On the deal detail page, tapping the favourite app bar button updates the database, but the button keeps its old icon and label. Tapping again does not flip the state back. The button should always show whether the deal is a favourite and toggle cleanly. Also, opening the page with no deal, for example after resuming, should not crash.

The favourite click handler looks up the cached row in mydb.mydealstable by id, flips cache.DealIsFavorite and submits. It never touches deal.DealIsFavorite, the in-memory object the handler branches on. The next tap therefore takes the same branch and writes the same value again, and the app bar button's icon and text never change. I'll assign both the cache row and deal.DealIsFavorite in one chained assignment. After that, I'll cast sender to ApplicationBarIconButton and set its IconUri and Text from the new state: the delete icon with "取消收藏" when it is a favourite, the favs icon with "收藏" otherwise. Rebuilding the whole app bar would also work, but setting the tapped button directly is simpler.

Separately, the page loader reads deal.DealID from app.TransDeal before its existing null check, so a null deal throws. That can probably happen after deactivate and reactivate. I'll navigate back and return early when it is null. Tests should tap appbar 0 twice and see the label alternate between 取消收藏 and 收藏, and should confirm that reactivation lands on a sensible page.